The custom control in the CalnoRix namespace leaks GDI resources. Disposing it frees only the components container, not its off-screen bitmap, graphics object, cached brushes, pen or font. Its resize override also never passes the event on to the base control. Both should be fixed so repeated creation and disposal stays clean and resize notifications behave as for a normal control.

Today OnResize recreates bmpPaint and the Graphics object g for the new size, but it never calls base.OnResize(e). So the base Control's resize handling probably does not run, and the Resize event may not reach subscribers. I'll call the base at the end, after the buffer is rebuilt, so any listener sees a ready buffer. Dispose(bool) frees only mComponents when disposing is true. g, bmpPaint, mDC, m_textForeBrush, m_textEmptyBrush, m_silverBorderPen and m_fntTextFont are all left to the finalizer, which leaks GDI handles whenever forms holding this control open and close.

In the disposing branch I'll release g before bmpPaint, because g is drawn onto that bitmap. g, bmpPaint and mDC are null-checked and set back to null, since they may never have been created. The brushes, pen and font are disposed directly, which assumes they are always set. I still need to check that none of them is a shared stock object such as a system brush or a font passed in from outside. A test should create and dispose the control many times and check that the GDI handle count stays flat. It should also check that a Resize handler fires when the size changes.